Contact lists and group name lookups silently skip any id that isn't a plain integer. Corrupted id lists and Gruppen values then go unnoticed, showing fewer contacts or groups with no hint why. Malformed ids should reach the lookup, so its existing error reporting can surface them.

In pnlPers_Suchen_Liste the id string is null-coalesced, split on commas and filtered through int.TryParse before it goes into the "tblNamen_id In (...)" filter. In the group loop each entry of r["Gruppen"] is only passed to clsDataSet.Suchen if it parses, otherwise G is null. Both paths quietly drop bad tokens, so broken data looks like missing data. I will pass the split tokens straight through. clsDataSet.Suchen2 and Suchen then hit the bad value and, probably, report it through their own error handling, as other callers already rely on.

Without the coalesce a null idList would throw. I need to confirm that the early return just above covers null. The empty-string check still has to stay, and so does the G != null guard, since Suchen may return null after reporting an error. A test should feed a list with a non-numeric token and check that an error is reported, not a shortened result. It should also check that valid lists still produce the same rows and group names.